The shared field-edit form base used by the agreement editors can only show plain text boxes. The market agreement editors now have to edit the agreement list's own columns, and some of those are yes/no terms or a sub-business-category chosen from a fixed set. Neither can be handled sensibly as free text. Date columns also load in the default date-and-time text rather than the plain yyyy-MM-dd that users type back in. The base form should support yes/no and drop-down entries that load from the row and save with the rest, size itself for them, and show dates as yyyy-MM-dd.

Right now frmFieldEdit keeps one dictionary, Fields, of UltraTextEditor keyed by column name. AddField puts a caption label and the editor into the next row of the TableLayoutPanel and sets the form height to 90 + 28 per field. LoadFields writes row[column].ToString() into every field whose column the row has. The save path writes one element per field with the editor's Text. All of it is built around text.

The agreement editors are moving from the ag_* columns to the columns of v_AgreementBase, and they now build their fields per business category. The sub-business category has to be picked from the children of a parent category, so a combo is needed for it. The category terms, such as service items, are probably yes/no flags, so checkboxes are needed for those. With ToString, a DateTime column comes out with a time part in the current culture's format. That text does not match what users type into the date fields, and it would also be written back as is on save.

I could let each subclass create its own controls and override load and save. Every agreement form would then repeat the same plumbing. Instead I am adding two more keyed collections beside Fields, Checks for CheckBox and Combos for UltraComboEditor, along with AddCheck and AddCombo. LoadFields and the save loop then walk all three in the same way. Subclasses just declare controls and the base handles the round trip, as it already does for text. A checkbox carries its caption as its own Text, so it goes into the editor column with an empty label beside it. A combo gets a normal caption label on the left, and its items are filled by the caller.

Both new adders go through one private AddRow helper. The height formula has to count all three collections. AddRow runs before the new control is put into its dictionary, so at that point it adds one to the count. AddField updates Fields before it sets the height, so it uses the plain sum. Both should end up with the same result.

On load, a DBNull in a flag column should leave the box unchecked rather than throw, so I check for DBNull before Convert.ToBoolean. A combo simply gets the row value assigned, which is probably fine for DBNull as well, but that is worth a look. A date becomes yyyy-MM-dd, and every other type still goes through ToString. On save, the helper's WriteElementString now receives a bool for a check and an object for a combo. I still need to confirm that overloads for those types exist and how they format the values, for example how a bool is written for the procedures to read.

Tests should pin down several things. A DateTime column loads as yyyy-MM-dd. A null flag loads unchecked and a true flag loads checked. A combo value survives load and save unchanged. The form grows by 28 for each row of any kind. The saved XML carries one element per check and per combo under the column names. The callers in the agreement editors, which now use the list's column names, need to be checked against this.